Several checkout tests do not check what a player actually sees. In the tutorial, dragging the fifth stock item onto the wrong slot is checked only for the Next button staying hidden, not for the item going back to where it started. The out-of-stock test empties the cheese shelf by hand instead of reaching an empty shelf through play. One test also expects an item price of 4 where the game charges 2. The tests should reach each situation as a player would and assert the real outcome, so they catch genuine regressions.

In the tutorial test the player fills four slots, then drags StockItem5 to Slot1. Today the test only waits and asserts that Next is not shown. A wrong drop that leaves the item stuck at Slot1 would still pass. I will record StockItem5's position before the drag and assert it is the same afterwards. An exact Vector3 comparison should be fine if the game puts the item back at its stored position rather than tweening it near there, but that is worth confirming once it runs.

J18 is the weakest test. It goes to level 2's checkout and writes _InStockUnits = 0 on the cheese shelf. That skips the path where stock is used up by serving customers, and the fish and 98 numbers it asserts depend on that injected state. I want a level whose own data leads to the shortage. Level 15 seems to fit: its shelves probably hold two milks and its third customer wants a third. I will open it with the Potato and Bringial racks set to 1. The first item should be apple, with a stock of 1 and a shelf count of "1". After serving two customers, milk stock should be 0. Serving the third customer's items should then skip the missing milk, giving an allItemsPrice of 12 before TapCustomer shows. I still need to check the level 15 data against those numbers.

The wrong-item test asserts 4 for itemPrice and allItemsPrice. The game charges 2 for that item, so both expectations become 2. The sequence of scan, bag and the cloud check stays the same.

Alongside this, the shelf tests move from milk to apple, and the skip-timer dialog should close on its own after about five seconds instead of being clicked shut. The player helper will accept a scene name at launch, so the ads test can start in DemoScene and use its buttons. Show() will also list active buttons and sounds. The aim of this file's changes is that every assertion comes from a state reached through play, not from values set directly.